When default element filters are passed in, the general filters get appended to the caller's own list. That list keeps growing each time it is reused, and a null general filter set causes a crash. Default element lookup should leave the caller's list unchanged and tolerate missing general filters.

Right now, when defaultElementFilters is non-null, the code calls AddRange(filters) directly on it and then passes that same list to type.GetElements. This changes a list the caller owns. If the caller keeps that list and uses it again, the general filters pile up on each call, so later lookups filter on duplicated or stale criteria. AddRange also throws when filters is null, so a control without general filters fails as soon as defaults are supplied.

I'll build a new list seeded from defaultElementFilters, append filters only when it is non-null, and pass the copy to GetElements. I could have cloned the list on the caller's side, but that would leave every other caller exposed. A shallow copy is enough because only list membership changes, not the elements. A test should call this twice with the same default filter list and check that its count is unchanged. It should also pass null general filters alongside non-null defaults and check that nothing throws.